The service startup code has confusing comments. A generic "Add services to the container." comment is followed by a blank line and then a numbered duplicate of it ("1-1."), and the HttpClientFactory note carries a "1-2." prefix. The numbering suggests steps that no longer line up. The comments should read cleanly without stray step numbers.

In the startup code, the configuration section "Config" is bound to Config and then the service registrations follow. Two comments say the same thing: "Add services to the container." and, after a blank line, "1-1. Add services to the container." Later, the named HttpClient registration "signed" is labelled "1-2. HttpClientFactory". The numbered prefixes look like leftovers from an outline the code no longer follows. Nothing else in this stretch uses numbers, so they only suggest an ordering that means nothing.

I'll keep the single unnumbered "Add services to the container." line and drop the blank line and the duplicate. I'll rename the other comment to just "HttpClientFactory". I'm not renumbering anything else, and I'm leaving the Japanese timeout comment and the lowercase-URL note alone. This is comment-only, so registration order and behavior stay the same and no test needs to change.